When a single extra ball is redrawn, it can come out equal to another extra ball already on screen, so one combination shows the same number twice. Each redrawn extra ball should always differ from every other ball shown in the combination, in every language version of the screen.

Each extra ball is redrawn in a do/while loop. The loop picks a candidate and retries while the candidate equals one of the other displayed balls. For ballextra, the loop only checks ball1 through ball6. For ballextra8, it checks those six plus ballextra and ballextra2. Neither looks at ballextra9, and ballextra does not look at ballextra8 either. So tapping ballextra after ballextra8 and ballextra9 are filled can repeat one of them. Redrawing ballextra8 can repeat ballextra9 in the same way. The fix is to add the missing balls to each loop's exclusion condition. ballextra gets ballextra8 and ballextra9, and ballextra8 gets ballextra9. That keeps the existing retry style rather than restructuring it into a shared set of used numbers. The sibling language files share this logic and need the same edit. The ballextra9 loop itself probably still needs a look to confirm it excludes every other ball.

The existing test taps the combination in forward order, so each ball is redrawn before the later balls change. That never exercises this case. Tapping the balls from ball 9 down means every redraw must avoid values that are already on screen. Across 100 draws, the test should pin down that the extra balls never repeat one another.